Our test files read the output of `phone.Run` through `Phone.Last(...)`, but the sibling helpers `After` and `LogIn` are called bare. The inconsistency is noisy and ties a pure output-parsing helper to the device simulator class. I want `Last` callable the same unqualified way as `After` in every test file, with the same result for every existing assertion.

Right now each test calls `phone.Run(...)`, which returns the transcript, and then slices out the block for the final command with the static `Phone.Last`. The `StartsWith("> type eUsername ana@example.com\nSCREEN LoginScreen", ...)` assertion shows that this block begins with the echoed command line. `After(output, "answer No")` and `LogIn()` are already used without a class prefix, so they probably live in a shared test base or are pulled in statically. `Last` is the odd one out.

The fix is to put `Last` next to `After`, so it reads as part of the same transcript-parsing vocabulary. I could add a `using static` for `Phone` to each file instead. But that keeps a string helper tied to the simulator, and every new test file would need the import. Moving it means every call site in every test file has to drop the `Phone.` qualifier. That includes the login, analytics, promotion and visit tests, and probably others I still need to check. If `Phone.Last` is removed, any caller I miss will fail to compile, which makes the sweep easy to verify.

The behaviour must not change: it still returns the last command's block, starting at its `> ` echo. So the existing assertions are the test. They stay textually identical apart from the call, and they should all pass unchanged, including the `StartsWith` check and the HomeScreen and alert-message checks.